Reopening a file that is left in a modified state currently takes it over for recovery even when another live application process still holds it open. That can pull a file out from under an active session. Takeover for recovery should happen only when the caller already owns the entry or the recorded owner is no longer running. Also, mapping a file whose key has no open entry should not crash.

In the open path, when an existing entry is found with state OpenedModified or OpenedModifiedWithCollaboration, the code unconditionally sets it to Recover and reassigns ProcessId to procid. It never checks whether the recorded owner process is still alive. So a second instance can take over a file that a running instance is actively editing. I'll add a condition: take over only if openFile.ProcessId equals procid or IsAppProcessAlive reports the owner dead. Otherwise the call falls through to the existing "already open somewhere" throw, and I'll update the comment to match. Separately, in the owner-handling branch above, I already fetch openFile via Find and then call GetStateCore again to get the state. I'll route the lookup through FindOpenFile and read openFile?.State instead, so it isn't looked up twice. The null-conditional keeps a missing entry yielding a null state. I still need to confirm that FindOpenFile returns the same entry Find did.

The mapped-file update dereferences Find(key).FileKey directly and throws if the key is absent. A null-conditional lets the pattern match simply fail. Tests should pin down four cases: a modified file owned by a live other process throws on reopen, one owned by a dead process is recovered, the same process can reopen its own modified file, and mapping an unknown key does not throw.